The visual test for published exceptions only checks the simple error text in FormErrorDisplay. Nothing checks that asking for further details actually shows the stack trace. A regression there would go unnoticed, and users rely on that view when they report failures.

Right now PublishedExceptionIsLoggedAndShown waits for FormErrorDisplay and reads SimpleErrorTextTextEdit. It then clicks simpleButtonContinue and asserts that the simple text holds the outer message and the inner marker but not "Stack Trace". That pins down the simple view only. The "further details" path is never exercised, even though the assertion that "Stack Trace" is absent implies the detail view is where it should appear.

I'll extend the existing WhenShown callback instead of writing a new test. That way the same published exception and the same form instance are reused. After capturing the simple text, I click simpleButtonFurtherDetails and read the same text edit again into a details variable, then continue as before. The assumption is that the form swaps content in that same control rather than opening another one. That probably needs a check against the form code. The new assertion is that details contains "Stack Trace". The existing checks on the simple text and the logged errors stay as they are.